The hub's turret, shield, beam-ring, signal-band and plasma-cannon code is full of bare numbers. It has the hub's item and model ids, turret counts, shield radius, fallback ranges, muzzle offsets, ring and band geometry, and the fuel slot position. Many of these values also sit in the EMP, purge and fuel-slot code, so changing one means hunting for every copy, including copies inside log messages. All of these tunables should be defined once, in the shared constants class, with no change to in-game behaviour. A local variable with an unclear name should also say what it counts.

Right now this component mixes two kinds of numbers. Some already come from the shared constants class C, such as C.TurretRangeScale, C.LaserShotEnergy and C.PlasmaShotEnergy. Others are bare literals. The station filter checks protoId 8100 and modelIndex 673. The private consts hold 22 turrets, 18 plasma, a 43 m shield, 8 s give-up and 6 s ignore. BuildShield gets 48, 16 and 50, and the beam rings use 13 m/s, 7.6 m spacing and a 6.4 m base. The signal bands use 4 bands, 2 cargo per band, 9 m/s, a 3.8 m radius, 4.3 m base and 0.34 width. The plasma cannon uses a 0.26 scale, a 5.865/-0.85 pivot and a 0.156 lift, and the muzzles sit at fixed offsets. The fallback ranges are 83, 490 and 6500.

The same ids and positions also appear in other places. The purge code checks protoId 8100 in two spots. The fuel-slot patch tests index 9 and caps at 100. This file's two "no power" logs tell the player to refuel slot "10" as a hardcoded number. If the fuel slot moves or the item id changes, those copies drift apart without any warning.

My plan is to point each literal at a named member of C and keep the current values exactly. The private consts stay as local aliases so the call sites keep reading as TurretCount, ShieldRadius and so on. Because they are const, the matching C members must be compile-time constants, not static readonly. A plain rename would not fix the duplication, and neither would turning these into config entries. Plugin already exposes EMP settings as configurable values, but these are geometry and identity values that players are not meant to tune. The slot number in the log becomes C.FuelSlot + 1. That ties the one-based text shown to the player to the zero-based index the fuel-slot patch checks, so 9 still shows as 10. The signal-band log's top height 51.6 becomes C.SignalY1. While I'm here, I'm renaming the counter xl to hubsSeen, since it drives the "no hub yet" warning and its re-arm.

I'm leaving some literals alone because no shared meaning is clear for them yet: 47.3 as the column height, the 2.1632/2.9276 sizes in the plasma log, the air prototype ids 8129/8130, and the per-band 0.12 speed ramp. The doc comments still quote 22, 18, 13 m/s and similar numbers. They stay correct only while the constants keep those values, so I need to check them if anything is retuned.

Edge cases come down to getting each value exactly right. C.ItemId must be 8100, C.ModelId 673 and C.FuelSlot 9. C.PlasmaAirHeight must be 95, and the plasma muzzle must stay at (0.75, -4.784) and the laser muzzle at (1.07, 3.3). Float values need the same precision, or the cargo timing and muzzle positions shift slightly. Integer versus float types also matter where Mathf.RoundToInt(C.CargoPerBand) or Mathf.Max(1, C.BeamRingCount) expect a particular type.

In the other files, the EMP code picks up C.EmpBeamMax and C.EmpArms, along with a few clarifying renames. The purge code takes its duration, offline timeout, hit indices and blast radii from C. The fuel-slot patch uses C.FuelSlot and C.FuelSlotMax. A test should check that every new C member equals the literal it replaces, that a hub is still recognised by item id or by model id, and that the refuel hint still names slot 10. It should also confirm that the startup logs for turret range, the plasma model and the signal bands print the same numbers as before.